The level results screen shows the time taken and the time required only in whole seconds, because those values are held as integers. Level timing should keep fractional seconds so that the stats screen reports what the level info records, not a truncated figure.

In the stats controller, both branches of the IsLevelCompletedInTime check read TimeTakenToComplete and TimeRequiredToComplete into int locals. They then pass those ints to GameUtils.getFormattedTimeFromSecond to fill the timeTaken and timeRequired text fields of levelData[1]. The level info times are becoming fractional, so these int locals would either fail to compile or drop the sub-second part. I'm changing the locals in both branches to float. The two branches are the same here, so both need the edit. Merging them would be tidier, but that is outside this task.

Other files have to follow. The level info properties probably need to become float, and getFormattedTimeFromSecond needs a float overload or signature. I should also look at how it rounds or shows fractions, and at what happens with zero or negative values. A test should pin down that a value such as 59.5 seconds is formatted the way we intend. It should also check that whole-second values still render exactly as they do today.